The response dispatcher in the TFT update routine is hard to read and maintain. Every incoming command code has 0x14 taken off before the switch, and each case label is written as "code minus 0x14". So the real protocol codes (0x14, 0x15, 0x81, 0x82, 0x83, 0xFF) only show up inside arithmetic and comments. I want the dispatch to match directly on the codes as the protocol defines them. Adding or checking a response code should not require mental offset arithmetic. Behaviour for every code must stay the same.

Right now the code reads the status byte from cmdbuf[1] into tgt_index and then runs the odd "tgt_index = tgt_index -= 0x14". It then switches on labels like (0x81 - 0x14). The offset adds nothing. Subtracting a constant maps distinct codes to distinct values, and every label is shifted by the same constant, so each code already reaches the case named after it. The shift only hides the codes and invites mistakes, such as someone adding a new case with the raw code and silently missing it.

I plan to drop the subtraction and write each label as the plain code. I'm not keeping the offset and hiding it behind named constants, because that keeps the confusing step for no gain. The case bodies stay the same. The 0x14 offset notice still builds data_index big-endian from bytes 3 to 6 and recomputes rem_size. 0x15 sets m_Status to 6, 0x81 and 0x83 clear rsp_wait and move to status 2 and 5, 0x82 counts acknowledgements, and 0xFF sets status 7. The comment about 0x11 to 0x13 still holds. Those codes match no case with or without the shift, so they are still ignored. The comment about the shift itself has to be reworded.

One thing to check is whether tgt_index is read anywhere after the switch. If so, it would now hold the raw code instead of the shifted value, and that use would need adjusting. A test should feed each known code through the dispatcher and confirm the resulting m_Status, rsp_wait, data_index and rem_size. It should also confirm that 0x11 to 0x13 and an unknown code change nothing.